The panel's select, colour-groups and clear-colours actions should only ever touch the document the panel session is bound to. If the document the user is looking at is a different one, the panel must refuse with a "documentMismatch" reply, not quietly select or recolour elements in the wrong model. The id and colour input from the web panel is loose: ids arrive as numbers or strings and may repeat, be invalid, or sit in groups with a bad colour. That input must be handled predictably, and the reply must report an honest count.

These handlers probably resolve their target through the active UI document without checking that it is the one the session was bound to. If the user switches documents while the panel stays open, the panel's element ids no longer mean anything there, and acting on them could select or recolour unrelated elements. My plan is to compare the current document with the bound one before select, colorGroups or clearColors does anything, and to send back a "documentMismatch" message. I prefer that to trying to remap ids or rebinding on the fly, because ids are only meaningful inside the document they came from. In the tests no window opens, so the bound title stays empty. An untitled document therefore counts as the bound one, which is how the test reaches the success path after clearing `_model.Doc.Title`.

The test needs to pin down several input cases. Selection accepts numeric and string ids, drops duplicates and non-numeric entries, and reports the distinct count. Colour groups need to be deterministic. An id that appears in two groups keeps its first colour. A group with an unparseable colour still colours its new elements with some fallback instead of failing the whole request. An empty group is harmless. The reply is "actionDone" with action "color" and the number of distinct elements touched. I'll check the green channel on each override. clearColors should then report how many overrides it removed and leave no projection line colour behind.